The API3 COM wrapper layer is meant to have its own copies of the enums it exposes, such as InputChannelIndex, AnalogConnectorType, AnalogInputTermination and SingleInputChannelIndex. COM clients should see those API3 types rather than the inner DalleVex.API ones, so the published COM contract does not depend on the inner assembly. Today the wrapper members hand inner values straight through, and that no longer compiles once the two enum sets are separate types. Every wrapper member should accept and return the API3 enums. Each value must reach the inner API unchanged, and come back unchanged, in both directions.

Each wrapper in DalleVex.API3 is a thin pass-through to Instance. GetConnectorType, SetTermination, GetDcCoupled, the SingleInputChannel property and their siblings take the enum argument and hand it directly to the inner object. They return whatever the inner object gives back. That works only while InputChannelIndex and the other enum names resolve to the same types the inner API uses. Once the wrapper namespace has its own enum of the same name, the unqualified name in these signatures means the API3 type. C# has no implicit conversion between two distinct enum types, so every direct hand-off becomes a type mismatch.

I could write per-enum mapping functions with a switch over every member, or convert by name through the enum parsing helpers. Both are heavy for a layer whose purpose is to stay thin. They also add runtime cost and a failure path on every property access. An explicit enum cast keeps the underlying numeric value. If the API3 enums mirror the inner enums' values, which they probably do by design, the cast is exact and free. Inbound, I cast to the fully qualified DalleVex.API type, because the unqualified name now points at the API3 type. Outbound, I cast the inner result back to the API3 type. For properties such as SingleInputChannel, the getter casts one way and the setter the other.

The int overloads need care. The channel argument is a plain int and can still pass straight through. The second argument of SetConnectorType(int, …) and SetTermination(int, …), however, is an API3 enum and needs a cast, and the returned enum needs a cast back. Booleans such as dcCoupled pass through as before. One behaviour of an enum cast is worth noting: it never rejects a number, so an undefined value from a COM client arrives at the inner API exactly as it did before. Validation stays wherever it lives now.

The same treatment is needed throughout the wrapper layer, beyond this file. Microphone connector, power and CCP-level members need it, as do the fault status and measured, reference and comparison channels. The TelviRix input selection, sequence step type, channel selection and the channel data getters and setters need it too. One spot reaches SingleInputChannel through an explicit IAnalogInputChannelSettings cast. There, the enum conversion has to wrap the interface access rather than replace it. I still need to check the remaining wrapper files for any other enum-typed member I might miss, since the compiler will flag each one.

The casting approach depends entirely on numeric agreement, so the test should pin that down. For each API3 enum, a reflection check should confirm that every member has a counterpart in the matching DalleVex.API enum with the same name and the same underlying value, and vice versa. Beyond that, a round-trip test through a few wrappers would confirm that values cross the boundary intact. It should set a connector type or termination through the API3 object and read it back, both from the wrapper and from the inner instance. It should exercise the enum overload and the int-channel overload.